With multi-units enabled, the conversion factor and base-unit quantity copied from a grid row into the body data come out wrong or mistyped, so saved transaction lines can carry bad CF and QtyInBase values. Both should be carried over as proper decimal numbers, the same way quantity already is.

Inside the EnableMultiUnits branch, the row's HUnitId, HCF and HQtyInBase are all read with GetCMDTValue and assigned to UnitId, CF and QtyInBase on bodyData. That fits the unit id, which is probably a combo or lookup value. It doesn't fit the conversion factor and the quantity in base units, which are numbers. Just below, HQty is read with GetDecimalTValue for _qtyName. So reading CF and QtyInBase through the combo getter is probably what gives them the wrong type or value downstream.

The fix is to read HCF and HQtyInBase with GetDecimalTValue and keep GetCMDTValue for HUnitId. No other getter in this code fits numeric columns as well. One edge case still needs a look: what GetDecimalTValue returns for an empty or null cell, probably zero. A test with multi-units on should check that CF and QtyInBase arrive as the row's decimal values, including fractional factors.